After the game windows are reset, all four games (fun target, roulette, triple fun, Andar Bahar) pop up one after another, each blocking until closed. They should instead be recreated quietly and appear only when the player picks that game from the menu.

In this reset block the code closes frm_FunTar, frm_Funrul, frmTriplefun and frmAndarBahar, builds fresh instances, and immediately calls ShowDialog on each. Because ShowDialog is modal, the menu is stuck while the games open in sequence: fun target first, then roulette after it closes, then triple fun, then Andar Bahar. The user is forced through every game whether they wanted it or not. The fix is to drop the ShowDialog calls and just keep the new instances, assigning MenuForm where it was assigned before, so they are ready when chosen.

I don't swap ShowDialog for Show, since that would still open all four non-modally at once. Whatever menu handlers open these windows probably already call Show or ShowDialog on the fields, but I should confirm they work with a freshly constructed, never-shown form. A test should check that after the reset no game window is visible and that choosing a game from the menu opens only that one.